The single-shape view models no longer build against the current enum definitions. `FixedDirectionType.AllForbidden` and `TableItemRefBackgroundImageProperties.Offset` are not the member names the code must now use. Bring the background-image view model in line with the current names. A background image must stay undraggable and must still redraw when its offset changes.

Right now the background-image view model sets `MovingFixedDirectionType` to `FixedDirectionType.AllForbidden` in its constructor. The comment there says the image is never dragged on the canvas, and only the offset editor moves it. The property-changed handler compares the incoming argument against `TableItemRefBackgroundImageProperties.Offset` to decide whether to OR in the redraw flag. Both enums probably now use different member names, so these references no longer resolve. The drawing visual's `IsMovingFixed` treats `FixedDirectionType.Both` as fully fixed, and that is the state the image needs. The offset member I want is `MidBottomOffsetToSingleShapeOriginPoint`.

I am only swapping member names here, not adding a compatibility alias or changing logic. The meaning stays the same: the image is fixed in both directions, and only the offset property triggers the redraw. The sibling view models and the dependency helper need their own enum member renaming, and I should search the project for any leftover old names. A test should check two things: a background-image view model reports a fully fixed moving direction, and a change to the mid-bottom offset still requests a redraw while other properties do not.